Keyframe interpolation misbehaves when key times are fractional, because the interval between keys is truncated to a whole number. A path with keys at 0 and 1.5 seconds does not move smoothly. Interpolation should respect fractional seconds so sub-second and non-integer key spacing animates correctly.

Right now the interpolation code stores deltaT as an int and casts next.Time - current.Time (and the curved-segment run time) to int before dividing. Key times are floats, so a gap of 1.5 becomes 1 and a gap of 0.5 becomes 0. The zero check then bumps that to 1. Either way, t = (time - current.Time) / deltaT comes out wrong: the object either overshoots its segment or moves more slowly than the keys say. The fix is to keep deltaT as a float and drop the casts. The zero guard stays, but now it only fires when the interval is truly zero.

The camera path code in another file has the same truncation in timeInterval and timeIntervalCurve, so those need the same treatment. There, a straight-segment lerpTime that runs past 1 should also be clamped so the camera holds at the last key. I should still look over this file's straight branch to see whether t can exceed 1 after the final key. A test should pin a camera path with keys at 0 and 1.5. At 0.75 the camera should be halfway. Well past the end it should rest on the final translation and look-at.